When several selected records are deleted at once from the multi-select Delete menu, the deleted records stay in the selection, so the selection count still shows them. Deleted records should leave the selection, and any record that was not deleted should stay selected, so the selection reflects what still exists.

Today the Delete action asks for one confirmation through ConfirmAsync. If the user agrees, it awaits maiSysDeleteLocal.RunAsync, which deletes each selected record. Nothing afterwards touches the selection, so records that are now gone still count as selected. The fix is to remove from the selection every item in maiSysDeleteLocal.Items whose IsDeleted is true. The IsDeleted check, not clearing everything, keeps records that failed or were skipped still selected. I put the pruning in a finally block around RunAsync. If the run throws partway, the records already deleted still leave the selection. SelectedItemsRemove takes a DataItemReference, so I create one with CreateAsync for each deleted item and dispose it through using. A cancelled confirmation skips all of this.

The existing test deletes two selected records and waits until both report IsDeleted. It should then wait for the visible selection button to read "Selected items: 0,". That confirms both deleted records left the selection.